In CalloutProperties.GetRandomPosition, the RectTransform parameter is named `transform`, which hides the MonoBehaviour's own `transform` property. A reader can't tell whether the rotation is applied to the callout's object or to the content passed in. The parameter name should state plainly what it refers to, with no change in behaviour.

GetRandomPosition takes a RectTransform and an xOffset. It sets calloutCanvas.pivot from the sign of xOffset. When xOffset equals 1 it turns both calloutParent and the passed RectTransform 180° about Y; otherwise it resets both to zero rotation. It returns the cached _calloutPosition, mirrored across the object when xOffset is negative. Because the parameter is named `transform`, every `transform.localRotation` inside the method refers to the argument, not to the component's own transform. The code works, but it reads as if it rotates the component's own object, which is easy to misread or to "fix" wrongly later.

I'll rename the parameter to contentTransform and update its two uses in the rotation branches. Callers pass the argument by position, probably, so they should need no change. Any named-argument call would break, so I'll search for one. The same readability cleanup is going into other files, which makes a rename the consistent choice over adding a comment. The logic stays the same, so no new test is needed.